When the output is switched in a battery test, no output command reaches the device while the test type is Standard. Also, the simulated current does not follow the battery mode: it should use the charge current when charging and the discharge current otherwise. Both need fixing so battery tests drive and simulate the device as the mode selected in the UI says.

Today the output-state handler, in this branch, writes the OutputState SCPI command (ON or OFF from OutputState.Value) only when BatteryTestOperatingType.ModeEnum equals EstOfCapacity. The comment says only two test types send the command, and Standard is the one that should gate this branch. The simulated-current branch compares BatteryMode.ModeEnum with BatteryModeEnum.Charging. Elsewhere, SequenceBatteryTestMode.ModeEnum is compared with BatteryTestOperatingModeEnum.Charge, so BatteryMode's ModeEnum is probably typed as BatteryTestOperatingModeEnum too. If so, the old comparison never matches the charging case, or does not compile. I am fixing each test at the point where it is made rather than adding a translation between the enums. That keeps this file consistent with the way the PV simulator view models now check their Standard mode.

The behaviour for other test types stays as it is: they write nothing. Other modes still use the discharge current. I still need to check the other branch of that two-type condition. A test should pin down three things. Toggling the output in Standard type writes the OutputState command with ON or OFF. In Charge mode, the Current simulation parameter is set to ChargeCurrent. In any other mode, it gets the discharge current.